The camera controller misbehaves around auto cameras, camera animators and camera shake. An auto camera that is asked to return to its original pose does not wait for the requested delay, and a second auto camera after an earlier one may never return. Stopping a camera that failed to load can leave a loader unreleased. An animator prefab with no Animator leaves the camera parented to it. Stopping a shake whose prefab never loaded can throw. Each of these should clean up correctly and never fail with a null reference.

TickAutoCamera compares Time.deltaTime, the length of a single frame, against _backTimeInSeconds. That is not a countdown. It proceeds only on a frame whose delta happens to be at least the back time. With any realistic delay this almost never happens, and with a very small delay it fires at once. I want the back time to act as a real timer. Each tick I'll subtract Time.deltaTime from _backTimeInSeconds and only begin the return once the value is no longer above zero. The tick also has to bail out when _autoCamera is null, or it would count down with nothing to move. A second problem: _isStartToBack is probably set once the return begins and is never reset when a new auto camera starts. I'll clear it next to the other state set at the start, just after _backTimeInSeconds is set, so each new auto camera counts down again.

Several early returns skip cleanup. The auto camera stop returns when _autoCamera is null without releasing _autoCameraLoader, so a load that failed or never completed holds its loader. The animator stop does the same with _cameraAnimatorLoader. Releasing by ref in both early paths fixes this, as long as Release tolerates an already-null reference; I should confirm that. In the animator load callback, the path where no Animator is found releases the loader but leaves transform under the loaded object. I'll put it back under _originalParent with TransformHelper.SetParentSilent first.

The shake stop dereferences _cameraShakePrefabLoader.InstanceAsset with no checks. If the prefab never loaded, or the stop runs twice, that throws. I'll guard both the loader and its InstanceAsset before destroying.

Tests should cover these cases. An auto camera with a back time of a few seconds must not return before that time has passed, and must return after it. Two auto cameras in a row must both return. Stopping each feature before its load finishes must leave no loader held and raise no exception.